The search panels in the application no longer line up with the current layout of WindowsControlLibrary. The search panel base class `SuchPanel` and the search helper `SucheToolkit` are now reached directly under the `WindowsControlLibrary` namespace. Panels such as the production order search panel still point at `WindowsControlLibrary.Base.SuchPanel` and `WindowsControlLibrary.Misc.SucheToolkit`, so they fail to build against the library. Update these references so the solution compiles again. The generated search SQL, the search fields and the panel behaviour must stay exactly as they are today.

`FertigungsauftragSuchPanel` is a partial class split across two files. In both parts it derives from `WindowsControlLibrary.Base.SuchPanel`. Its query builder switches over `eSuchFelder`. For TECH_NR, ZEICH_NR, BEZ, WAWI_AU_NR, WERKBEREICH and ARTIKEL_NR_2 it appends a condition from `WindowsControlLibrary.Misc.SucheToolkit.GetSuchStringBuilderMitTabs(2, …)` on one column each: `t.aTechnologienummer`, `f.aZeichnungsNummer`, `t.aBezeichnung`, `eb.belegnummer`, `b.aBez` and `v.aArtikelnummer2`. The all-fields branch does one of two things. It calls `GetSuchStringBuilder` on `f.aAuftragnummer` alone, or it calls `GetSuchStringBuilderMitTabs` over a longer column list. When `arts < 2` it adds an OR clause on `f.aAuftragnummer` built from `auftragcondbuilder`. The `f.eArt` filter also goes through `GetSuchStringBuilder`. Every one of these calls uses the fully qualified `Misc` path.

The problem is not in the logic. The base class and the toolkit are now probably declared directly in the `WindowsControlLibrary` namespace, so `WindowsControlLibrary.Base.SuchPanel` and `WindowsControlLibrary.Misc.SucheToolkit` probably no longer resolve. The same pattern appears across the other search panels: `SuchVoreinstellungenSuchPanel`, `OptionenSuchPanel2`, `AuswertungsPeriodeSuchPanel`, `ImportSuchPanel`, `InventurSuchPanel`, `PrüfplanSuchPanel` and `BriefeSuchPanel`. `ZephirColors` has moved to the root as well, as `AuswertungsPeriodeSuchPanel` shows. So this is one relocation that touches many consumers, not a defect in this panel.

I will rewrite each qualified name to its root-level form: `WindowsControlLibrary.SuchPanel` and `WindowsControlLibrary.SucheToolkit`. The other option is to add `using` directives and shorten the names to `SuchPanel` and `SucheToolkit`. I am not doing that here. This file already qualifies everything from the library in full, and keeping that style keeps the edit mechanical. Short names could also collide with same-named types pulled in by the file's existing usings, including the static import of `FertigungsauftragsMultiton`. Some other files do gain `using WindowsControlLibrary.Misc`, `.Base`, `.Base.Helper` and similar directives. Those files probably used those namespaces implicitly before, and I should check each one rather than assume.

Both parts of the partial class must declare the same base, or the compiler reports conflicting base classes. So the second `FertigungsauftragSuchPanel` file has to change together with this one. I also need to search the whole solution for any remaining `WindowsControlLibrary.Base.SuchPanel` and `WindowsControlLibrary.Misc.SucheToolkit` references. Designer files are easy to miss, because they can name the base type or the toolkit too. I also need to confirm that the method signatures did not change during the move. The calls still pass the tab count, a `List<StringBuilder>` of columns, and either the search string or `art.ToString()`, and I assume those overloads still exist under the new name.

The risk is that the generated SQL changes without anyone noticing. None of the arguments change, including column names, tab depth and the `")OR("` concatenation. So the query text should come out byte-for-byte identical, as long as the relocated toolkit is the same implementation. That is worth checking, not assuming. The designer also needs to open the panel after the base class reference changes, because a base class that fails to resolve usually shows up in the form designer first.

For testing, the solution compiling is the main signal. Beyond that, a useful check captures the SQL the panel builds for each `eSuchFelder` value, for the all-fields search with `arts` both below and at or above 2, and with the art filter set. That SQL should match what the panel produced before the rename. A quick manual pass over the other changed search panels, running one search in each, would confirm that the shared base class still supplies its events and layout.